When I press 中止 while the shipping history is being fetched from the detail pages, the fetch keeps going instead of stopping. It seems to retry each detail read several times, so stopping takes long and loads many pages. Stop should end the fetch promptly.

In NavigateSubInfoOnWebViewSub, the do-while loop pages through the list until the page source contains strURL. Both an empty source and nStop return nResult, which is still -1 at that point. The callers probably treat -1 as "not found or empty, try again", and the test wording suggests up to five tries per detail read. So a stop request gets retried like a failed read, and many more pages load after the user presses 中止. The return code 0 already means "no link, don't try further", so I can return 0 when nStop is set and keep -1 for an empty source. That avoids adding a new code or changing the callers. I still need to check that every caller stops on 0. I also need to check that a stop during the later click step, which still returns -1, is handled there.

I'll update the return-value comment and the loop comment to match. The test should count NavigationCompleted on webViewSub during a full history fetch. It should then press the stop button on the first show_history load and assert that the count is between 1 and one less than the full run. It should also assert that the status label reads 中止.